Loading saved challenge progress breaks when the save holds more challenge entries than the current configuration defines, for example after challenges are removed from the config. Loading such a save should not fail; the extra saved entries should simply be ignored.

Right now the load loop in CChallengeManager runs c from 0 up to challengesDict.ItemCount("challenge") and calls m_challenges.ElementAt(c) for each saved entry. The comment above it already admits the weakness: saved entries are matched to challenges by index, and a save with more entries than the config indexes past the end of m_challenges. That probably throws, or at least is undefined, and loading stops there. The smallest fix is to also bound the loop by m_challenges.Size(), so only indices valid on both sides are loaded.

I'm not trying to fix the index matching itself here. That would mean matching saved entries to challenges by some identifier, which changes the save format and is a larger job. Reordering still puts state on the wrong challenge, and the comment should keep saying so while noting that extra entries are now skipped. If the save has fewer entries than the config, behaviour is unchanged: the remaining challenges are simply not loaded. A test should load a save with more challenge entries than configured challenges and check that it loads without error, that the first entries are applied in index order, and that the extras are ignored.